On report screens, opening the Transfer Point, Speciality or Item Type multi-select dialog before the lookup lists finish loading can throw, because the lists are still null. Until the data arrives, these commands should simply do nothing rather than fail.

In this report view model, ShowTransferPoint, ShowSpeciality and ShowItemType each build a list of SelectedItemViewModel from _transferPointList, _specialityList and _itemTypeList. Those fields are probably filled by an asynchronous callback from InitViewData. If the user triggers a command before that callback runs, the field is still null, and iterating it throws. I want each method to return straight away when its backing list is null. No dialog opens, and _selectedItemEnum is not changed. I am not disabling the commands through CanExecute, because that would mean re-raising CanExecuteChanged once the lists load. An early return is smaller and keeps the current command wiring.

The sibling report view models have the same pattern, so they get the same guard. That includes the ProcessingSite, CostCentre and DespatchLocation variants. A test should call each command while its list is null. It should check that nothing throws, that no dialog request is raised, and that the selection enum stays as it was. Once the list is populated, the dialog should behave as it does now.